The dialog pages no longer build. The shared libraries now live under the Torvolio namespace instead of Brivelin, and the result enum for dialog updates has a new, consistent set of member names. The document data page still refers to the old namespaces and to old result names like Ignored, Error, Changed and Updated. It needs to compile against the current libraries and report the same outcomes as before under the new names. Its in-code comment describing those results should match.

The document page's UpdateDialogData returns four outcomes:
- Ignored, when the updatingDialogData guard is already set.
- Error, when Data is not a DocumentData.
- Changed, after copying LastEditUser and LastEditDate into the text box and date picker.
- Updated, after copying them back into the data.

Other pages used their own spellings for the same outcomes, such as nothing/getDone/setDone and None/DataToDialogSuccessful. The enum, probably still in the CyGUI.Base namespace, now exposes one vocabulary: NoOperation, DataInvalid, DataTypeInvalid, DialogUpdated and DataValidated. Together with the Brivelin-to-Torvolio namespace move, that leaves this file referring to names that no longer exist.

The fix is a rename, not a change of behaviour. I switch the using directives and the namespace declaration to Torvolio. I then map each result by meaning:
- Ignored becomes NoOperation.
- Changed, the data-to-dialog direction, becomes DialogUpdated.
- Updated, the dialog-to-data direction, becomes DataValidated.

For the failed cast, the settings pages use DataTypeInvalid for the same check. This page reported a plain Error, and the report page maps its Error to DataInvalid, so I keep the closer equivalent, DataInvalid. Whether it should be DataTypeInvalid can be decided separately. The comment explaining which direction reports which result gets the new names too. The guard and the copy logic stay as they are.

The other pages in CyCore have already had the same treatment. Any callers that switch on the old result names probably need a look as well.

A test should pin down all four outcomes:
- false yields DialogUpdated and fills the controls.
- true yields DataValidated and writes LastEditUser and LastEditDate back.
- Non-DocumentData data yields DataInvalid.
- A call made while the guard is set yields NoOperation.